On the role attribute panel, the equipment advance check gives the wrong answer. It should allow advancing only when every equipment slot is actually merged and equipped, and no slot is still at Advance_1. Right now it tests for slots being Invalid instead. Because of that, the advance option and the red "can merge" indicator show up in the wrong situations.

The loop over equipItemList sets flag to false and breaks as soon as a slot has mEA equal to EquipAdvanced.Advance_1 or an mBtnState other than EquipBtnState.Invalid. So flag stays true only when every slot is Invalid. The inline note says the check is meant to confirm that all equipment is at full level, and that the can-merge cue turns red in that case. A slot in the Invalid state is the opposite of a finished, merged slot, so the condition is probably inverted in intent. It most likely passes for empty or unusable slots and fails once the player has merged everything.

The fix is to compare against EquipBtnState.Equiped. Every slot must then be merged before advancing, and the Advance_1 exclusion is unchanged. I keep the early break and the rest of the loop as they are. I'll also correct the comment so it matches. Other button states need a look, along with anywhere else that relies on the old Invalid meaning. A test should cover three cases: all slots Equiped gives true, any slot Invalid or in another state gives false, and any slot at Advance_1 gives false even when it is Equiped.